The satellite tests in the Melnelin test suite are hard to read. Every step spells out a full reflective lookup: a door's open state, pressing a handle, or reading an arm's z angle. One assertion line chains two or three lookups with string names, so the intent (which door is open, which handle is used) gets lost in the noise. I want these tests to read as short steps like "use the movable controls" or "the hub door is open". The tests must keep asserting exactly the same things.

Right now the satellite tests in this file reach into a `Sat2` through the generic `Get<T>(component, name)` helper for everything. A door check is `Get<Door>(sat, "MovableDoorOuter").Open`. A handle press is `Get<Interactive>(sat, "MovableControls").Interact()`. An arm angle is `Get<List<Turnable>>(sat, "ArmTurnables")[i].transform.eulerAngles.z`. The file already has one small helper in this style, `Z(Component c, string part)`, which reads the z angle of a named `Turnable`. The elevator/hub/arms test still has assertions that AND together two door lookups, and those lines are the hardest to follow.

There's nothing broken here. The need is readability. The same three patterns repeat across several satellite tests: the hub/arms/save test, the arm-blocked theory, and the one that interacts with "MovableControls" and then optionally parents the player. So I'll add three private static one-liners next to `Z`: `Use(sat, handle)` to interact, `Open(sat, door)` to read a door's state, and `Arm(sat, i)` to read an arm turnable's z angle by index. They take `Sat2` rather than `Component` because the field names "ArmTurnables" and the doors and handles belong to the satellite. Typing them narrowly keeps callers honest. `Z` stays general because it is used with other components' turnables too.

I considered a richer page-object wrapper around `Sat2`. It's overkill for a few tests, and it would hide the string names that make a failure easy to trace back to a field. Expression-bodied helpers match `Z` and keep the field names visible at the call site.

Behaviour must be identical. Each call site swaps one lookup for the helper that does exactly the same lookup, and no assertion or frame count changes. The 90-frame waits, the 0f and 270f expectations with their precision arguments, and the `Ran(...)` checks all stay as they are. Short-circuiting inside the combined `Assert.True`/`Assert.False` expressions is unchanged, since `Open` is a plain bool read. `Arm(sat, 0)` still uses the exact-equality overload of `Assert.Equal` where the original had no precision argument. I keep that so the test's strictness doesn't drift. The reload check uses `Arm(again, 1)` with precision 0, matching the original.

No production code changes. Other test files are being touched in the same pass: a walk-buttons test now also covers asking to quit a dream. They don't depend on these helpers. Verification is simply that the satellite tests compile and still pass with the same semantics: the elevator reaches 0 and opens the hub doors, the hub turns to 90, the arms save at 270, and an arm stays at 0 when blocked by docking.